Files copied from StreamingAssets to persistent storage by SyncFilesFromStreaming2Persistent sometimes come out garbled after XOR decoding. The result depends on what was XOR-processed earlier in the session. Each copied file should match XOR-ing the whole file once, starting from the beginning of the key, regardless of file size or order.

SyncFilesFromStreaming2Persistent wraps the file bytes in a MemoryStream and reads them in chunks. It passes the entire `bytes` buffer to EncodeUtil.XorEncryptionData each time, even when the read filled less of it, and writes only the first `length` bytes. EncodeUtil keeps a static keyOffset that carries over between calls, and nothing resets it. Each chunk therefore advances the key position by the full buffer size, not by the bytes actually read. The next file, or any other XorEncryptionData caller, then starts at whatever offset was left behind. Unless the key length happens to divide the buffer size, the output disagrees with data that was XOR-ed in one pass from offset 0. EncodeUtil's own comment already says the complete data must be passed in one call.

The whole file is already in memory, so I'll XOR `data` once before building the stream and write the chunks unchanged. This keeps the chunked write and DoProcess progress reporting. Inside XorEncryptionData I'll reset keyOffset to 0 on every call, so no earlier call can leak state into this one. Fixing the chunk length alone would still leave the cross-call offset. An empty file still needs a look. A test should copy two files back to back with a key length that does not divide the buffer, one shorter than a chunk and one spanning several, and compare each with a single-pass XOR from offset 0.